The battle pause screen stores the rookie step as 1 with a uint cast. The rookie-step field is a byte-sized value, so this assignment no longer fits it. Writing the value should match the field's type, so the first-pause tutorial flag still saves.

In CBattlePause, two places check whether UnitySystemConf.SystemData.m_ucRookieStep is 0. If it is, they set it to (uint)1, copy it into a C2SReqSaveRookieStep packet and send it. One place is the pause handling and the other is after opening the mission screen. The "uc" prefix suggests an unsigned char, and the field is probably a byte. A uint does not convert implicitly to a byte, so the explicit uint cast is what breaks. Related SystemData fields elsewhere are also being moved to their real types.

The smallest fix is to cast the literal to byte in both places. The value 1 fits, so nothing is lost. I'd rather do that than drop the cast or widen the field, because widening would also change the packet layout. pak.m_ucRookieStep takes the field's value directly, so I still need to check that the packet field is a byte as well. A test should pin down that a first pause sets the step to 1, sends it once, and does not send it again.